When an older sound object is destroyed after a newer one has taken over, sound effects stop playing because the shared sound instance is cleared. Separately, converting a gamma colour to linear gives wrong values. Sounds should keep working across such replacements, and mid-grey should convert to the standard linear value.

Today the sound component's OnDestroy sets the static _api to null no matter which instance is being destroyed. So when a second BMSoundFX exists and the first one goes away, the live instance reference is wiped, and BMUtils.PlaySFX probably finds nothing to play through. The fix I want is a guard: only clear _api when it still points at the object being destroyed. I would rather not make Awake re-register on every call, because how that path handles duplicates still needs a look. ConvertGammaToLinear has its own problem: it uses 1 − (1 − c)^0.4545, which is not a gamma curve. The plain power law c^2.2 is the expected mapping.

In the services test I build a second sound object with deferred awake and the same clips, then destroy the original and step one frame. After that I call PlaySFX and check the number of AudioSource objects, which should be 2, probably the earlier hit-SFX plus the new one. I also assert that a 0.5 grey converts to 0.218 at three decimals, which 0.5^2.2 gives.